In the text rendering of the screen, the ability-set hotkey bar does not sit where it should relative to the rest of the interface, and icons inside windows the game places at the camera show up in the wrong spot. Both should appear where a player actually sees them.

In GameScene the AbilitySetHotkeyBar object is built under parent at (28, -29), and its eight slots hang off it in the loop that follows. At that height the bar probably lands lower than intended relative to the StaticHotkeyBar and the party banners, which sit just above in the same method. I am raising it to -17 in this one place so the slots come along with it, rather than shifting each slot or changing how the text grid maps rows.

In ScreenText.Render, letters under the camera's root are shifted by the camera's x and y, then placed around k_centre. Icons skip that shift and use their raw world position, so an icon in a sheet or viewer goes wrong once the camera moves. I am moving the shift into one Position helper that both letters and icons call. A null camera still means no shift. A test should check that a camera-placed icon and a letter in the same window land on the same row after the camera moves, and that the hotkey bar renders on its new row.